Tests all over the suite set the tile in the normal deck slot by hand, assigning its type and level one after the other. Several test classes even keep their own private copy of a helper for this. Each test should be able to state which tile comes next in one shared call, so the suites stay consistent and easy to read.

In ProgressionTests, the corner-placement setup and the money test each assign DeckSlot.DeckSlotNormal.TileType and then TileLevel directly before Game.Place. TurnTests and MenuTests do the same. ModeTests, TurnRulesTests and UndoTests each define an identical private static Deck(type, level). That duplication tends to drift, so the deck setter belongs on the shared static Game test helper next to Set, Slot and Empty. Every test then calls Game.Deck(TILE_TYPE.res, 1) or something similar.

While I'm in the helper, tutorial and undo tests also each have their own way of invoking a UI button's onClick and then running frames. I'll add a Click on Game with a configurable frame count that defaults to 2. TutorialTests passes 60 to keep its old timing. UndoTests stops routing through PowerUpTests.Press, and I still need to check whether anything else uses that. No behaviour should change: each test must set the same type and level as before, and still pass.